The client application never connects to T2 on startup, so login checks and update checks never run. The T2 server address is hard-coded rather than set per deployment. Status messages go nowhere, so the user gets no feedback while connecting or validating. When an update is found, it is accepted silently instead of asking the user. The new login window also needs to validate credentials through the application. The wanted outcome: connect at startup with a configurable server, show progress on the login screen, and let the user confirm or decline updates.

Right now the App constructor subscribes to PowerModeChanged and SessionSwitch but never calls ConnectT2, so the T2 handler is never set up. Inside the connection setup, Servers is a fixed literal, which ties every build to one environment. OnRegister only reports success, so nothing triggers the update check after the link is up. Msg has an empty body, so every status call, including "验证用户名密码..." inside ValidUser, is dropped. AutoUpdater_OnUpdate returns 1 unconditionally, which accepts every update without asking.

I'll call ConnectT2 at the end of the constructor and read the server list from appSettings under "T2Servers". That key has to exist in the app config, and I still need to check that it does. After registration succeeds I'll call AutoUpdate so the update check runs only once a live connection exists. Msg will write to the login window's txtStatus through Dispatcher.BeginInvoke, because T2 callbacks probably arrive on non-UI threads. It only does this when MainWindow is a LoginWnd, which keeps messages from failing once MainWnd has replaced the login window. When isLog is set, it also logs through UcfContext.LogInfo. ValidUser becomes internal so LoginWnd can call it via the App instance.

For the update prompt, I'll use Dispatcher.Invoke rather than BeginInvoke, because the callback must return the user's answer synchronously. It shows UpdateNoticeWnd modally and maps UpdateNoticeState.Ok to 1 and anything else to 0. A closed dialog with no state change defaults to 0, which means decline. Tests should pin down several points. Startup must attempt a connection against the configured servers. Status text must appear on the login window. Msg must do nothing visible after the switch to MainWnd. The update callback must return 1 only on Ok.